In the adapters' row click wiring, whether a holder gets a click handler depends on the ClickAction state during bind rather than on the holder itself. Each row should end up with exactly one handler for its whole life, however often it is recycled. That handler should always run the latest bound action, and a click should never throw or fire twice. The same fix should apply to the sibling adapters.

Right now bind checks whether viewHolder.ClickAction is null. If it is, bind attaches a Click handler to viewHolder.relative that calls ClickAction() with no null check, and then it assigns a fresh ClickAction. So "ClickAction is null" is standing in for "no handler attached yet". That holds only as long as nothing ever resets the action. If anything cleared it, the next bind would stack a second handler and one tap would run the selection twice. The wiring also lives in bind, which runs on every reuse, even though it is a one-time setup step.

I'll move the subscription into the view holder's constructor, which runs exactly once per holder, and invoke through ClickAction?.Invoke() so a tap before any bind does nothing. Bind then only replaces the action, and the existing comment should say just that. The other two adapters use the identical pattern and get the same change. A test should rebind one holder many times, tap once, and check that the action runs once and selects the holder's current position.